Failures reading an XML configuration file or stream in this business-object helper are logged under unrelated message keys, one about an XRack serialization failure in the proxy host and one about an invalid labware config stream. The log entries should say what actually went wrong, so that someone reading the log can diagnose config-loading problems.

The file-based read currently catches any exception, logs it with `KnProxyHost_ReadXRack_xmlSerializationException` and the file name, and returns false. The stream-based read logs with `LabwareConfigurationHandler_InvalidXmlConfigFileStreamMessage` and returns false. Both keys look borrowed from other components. A generic config-read failure therefore shows up as an XRack or labware problem. The log messages are being consolidated into a consistent set of category-prefixed keys, and the data-layer XML helper maps the same situations to `CONFIG_NotExisting` (file name as parameter) and `Config_NoStream`. I'll use those here too, so both helpers report identical failures the same way.

The control flow stays as it is: catch, log, return false, with the file name still passed as the format parameter. The old enum members are probably gone or going, so remaining uses elsewhere need a look. A test could pin down that a failing file read returns false and logs `CONFIG_NotExisting` text that contains the path.